The back-to-top panel code is noisier than it needs to be. Its button hook is wired through an explicit delegate constructor, and the local that holds the current scene carries a misleading `_setScene` name, although it only reads `StartGame.sceneId`. I want the code tidied so it reads like the other UI detail classes being cleaned up alongside it. Behaviour must stay exactly the same.

Right now `BackTopDetails` assigns `button.onBackTopHook` by wrapping `OnBack` in `new BackTopHooks.ButtonHook(...)`. C# method-group conversion does the same thing implicitly, so assigning `OnBack` directly is shorter and gives the same delegate. The scene lookup appears twice, in `SetInit` and `OnBack`. Both copies store `GameObject.FindGameObjectWithTag("GameController").GetComponent<StartGame>().sceneId` in a local called `_setScene`. That name suggests a setter or a field and clashes with the source it reads from. I'll rename it to `sceneId` so it matches. `BackMenuDetails` and `CourseDetails` get the same hook and naming cleanup at the same time, so the pattern stays consistent across the UI classes.

I'm deliberately not pulling the repeated `FindGameObjectWithTag`/`GetComponent<StartGame>` calls into a cached field. That would change when the lookup runs, and this pass is meant to change nothing at run time. Both branches stay as they are: the Credit branch still toggles Back1 off and Back2 on, and the Menu branch still hides the course and mode panels. There is no new logic to test. A quick manual check is enough: the back button still fires `OnBack` from both Menu and Credit scenes.